A bat whose swing range is zero (rangeX 0, which is how its prefab comes) does not stay where it is placed. Its phase update divides speed by rangeX, so it misbehaves instead of holding still. Such a bat should stay exactly at its placed position, and a test should guard this.

In Bat's fixed update, the phase advances by speed / rangeX times Time.fixedDeltaTime. The x and y offsets are then rangeX times sines and cosines of that phase. With rangeX at 0, the division gives infinity, or NaN if speed is also 0, so t goes non-finite. Sin of a non-finite value is NaN, and 0 times NaN is still NaN, so the offsets are NaN and the bat's position is lost. The bat prefab ships with rangeX 0, so this happens in play. The smallest fix is to advance t only when rangeX is not zero. The offsets are already scaled by rangeX, so a frozen t gives zero offsets and the bat sits at its origin. This keeps the existing motion formula for all other bats. Clamping rangeX to some small value would be the other route, but it would make the bat drift.

The test places the level-1 bat prefab 23.5 units above the square and waits a second. It then asserts the position is exactly the placement point. Exact equality works because the offsets become exactly zero.